The interface for the free-form name/value pairs an element carries beside its indexed attributes is called AttributeHolder2. That name says nothing about its role, and it breaks the I-prefix convention that its neighbours IAttributed, IContainer and IElementMap follow. I want it to carry a descriptive, conventionally prefixed name everywhere it is declared, implemented or tested against. Readers of the JSON, XML and binary serializers and the attribute commands should see at once what the type is. Behaviour must not change.

In the JSON serializer, ReadAttributes casts its IAttributed target to AttributeHolder2. Keys that do not match an indexed attribute are kept as user attributes only when that cast succeeds; otherwise they are dropped. The writer does the same cast and, if it succeeds, walks GetUserAttributeEnumerator. The two node-writing paths also cast to AttributeHolder2, next to their casts to IContainer, and one of them also casts to IElementMap. Nothing is broken here. The problem is that the name reads like a leftover version suffix, not a description, and it sits beside properly prefixed interfaces. I'm renaming the interface in Data2 to IUserAttributeHolder. That says what it holds, user attributes as opposed to indexed ones, and it follows the I convention. An alias or a second interface would leave two names for one concept, so a plain rename is cleaner.

Because this is a type rename, every reference has to move at the same time or the build fails. That means the declaration, the Element and SceneNode implementations, AttributeCopier.CopyUserAttributes, the XML reader and writer, the binary ReadUserAttributes and WriteUserAttributes signatures and their call sites, and the attribute-command handlers. After that I'll search the project for any remaining AttributeHolder2 mentions, including comments such as the ReadAttributes summary. Only the name changes; the member signatures and the null-check logic stay the same. Tests should confirm that the JSON, XML and binary formats still round-trip user attributes on an Element or SceneNode. They should also confirm that unknown JSON keys are still dropped for targets that don't implement the interface.